The OAuth token endpoint has several gaps. A request whose Origin header is not a full absolute URI makes client validation throw instead of returning an error. A client id that belongs to a different tenant than the requesting site is accepted. The refresh-token grant never really checks that the token was issued to the calling client. The language claim is always "EN", whatever the user's language. A two-factor token can be tried with wrong codes without limit. Expected outcome: bad origins are reported cleanly, a client id that does not match the site gets `invalid_client`, a refresh is refused when the token's tenant differs from the caller, the user's language is carried in the claim, and a two-factor token stops working after a few wrong codes.

Client validation currently builds `new Uri(origin)`, which throws when the Origin header is relative, malformed or missing. I'll switch to `Uri.TryCreate` and fall back to the raw header value. An unparsable origin then goes through `GetSiteByHostName` and ends as `site_is_not_registered`. If the header is absent, the lookup gets null, and I still need to check how the repository handles that. Once the site is found, a non-empty `clientId` that differs from `siteInfo.TenantId` returns `invalid_client`. An empty client id still passes as it does now. In `GrantRefreshToken` the "original client" is read from the `as:client_id` entry on the OWIN context, which is probably set from this same request, so the comparison with `context.ClientId` can hardly ever fail. The real origin of the token is the `tenant_id` claim in its ticket, so I'll read that. `FindFirst` returns null when the claim is missing, so I need to confirm that every ticket we issue carries it.

For the identity, the `language` claim should use the method's `language` value and fall back to "EN" when it is null. When the two-factor code does not match, I'll record a retry keyed by the two-factor token using `RequestThrottlingHandler` and `ThrottlingPurposes.TwoFactorAuthentication`. Once the count goes above 2, I remove the token from the key store, so later attempts get `invalid_two_factor_token` even with the correct code. I key on the token rather than the user name because the token is what each attempt targets. `Retry` is a read-modify-write, so parallel calls can lose increments. It needs a lock, and a parallel test should check the exact count.

Tests should cover these cases. Three wrong codes followed by the correct SMS code fails. A refresh with another tenant's client id now gets `invalid_client`. The not-issued-for-site error only appears when the site's tenant changes after the token was issued. Because refresh tokens are becoming single-use in the provider, reusing one gives `invalid_grant`, and the logout test must use the newly issued token.